The reflection helper that writes private fields, Prefabs.Scenes_Set, has a confusing name. It reads as if it belongs to Scenes, yet it lives in Prefabs and is called from several places. Give it a plain, descriptive name so that callers read clearly, and keep behaviour unchanged.

Prefabs.Scenes_Set takes an object, a field name and a value. It walks from o.GetType() up through each BaseType to find the field and set it. This file uses it in the idle animator setup to push "triggerNames" into an IdleMovementController. Prefabs uses it for the minion and projectile maps, the projectile renderer and unit "_data", and Scenes wraps it in its own Set. The name is a leftover prefix that says nothing about what the method does. I'll rename it SetField instead of adding a forwarding alias, so only one name remains.

The rename is purely mechanical, but every call site has to move together, and the build fails on any that is missed. Those are this file, Prefabs itself, and the Set wrapper in Scenes. Nearby in Scenes, Known_ is also being renamed to FirstKnown. No new test is needed: the existing tests that build scenes and prefabs should still pass with behaviour unchanged.